On the request-off page, every popup is held in a local named `cda`, whether it asks the user to confirm an action or reports a result. That name says nothing about which dialog is which, so the approve/deny flow is hard to read. The locals should be named for their role: confirmation prompts versus result/error alerts. The same naming should apply across the page classes that use this pattern. Behaviour must not change.

Right now the page creates `CustomDisplayAlert` instances in two places. One is the confirmation prompt, which asks "Are you sure you want to {action} this request off?" and calls `post(action, otherDates)` on accept. The other is the result handling after the request returns. It shows a success notice when `ret.IsOK && ret.Result`, and otherwise shows the "Oops! Something went wrong" error. All three use the local name `cda`, which tells the reader nothing. I'm renaming the prompt to `confirm` and both result popups to `alert`. The two `alert` locals are in separate if/else blocks, so they don't clash, just as the two `cda` locals didn't. I'm leaving the mix of explicit type and `var` alone so this stays a pure rename.

The shift-trade page uses the same pattern in its approve and reject paths, so it gets the same naming for consistency. Nothing about the arguments, titles, messages or callbacks changes, so there is no new behaviour to test. A compile and a quick manual run through approve, deny and the failure path should be enough to confirm that each dialog still shows.